When a file operation in the file list fails because the drawing is locked by another terminal, no longer exists, is not the latest revision, or has no data, the screen shows the right message but then reloads the whole form. That throws away the user's place and is slow. Only the affected record should refresh. Two other fixes are wanted. Clicking a cell in the file list should also bring up the context menu. The delete column should respect the user's access-based read-only state instead of a plain read-only flag.

Today the `Spd_FileMain_CellClick` handler commits any active cell edit and then acts on the clicked column. A separate handler further down returns early for column 3 (file delete) when `this.isReadOnly` is set or `isEditable` is false. In the exception handler, each known failure (`DrawingIsNotExistException`, `DrawingIsNotratestException`, `NoDataDrawingException`, and the terminal-control case that shows E0002) shows its message and then calls `this.Btn_Reload.PerformClick()`. That rebuilds everything on the screen, even though only the record the user acted on changed. The drag-over check also reads a `formCode` field.

I will replace each reload click with a refresh of just the current record. I pass a single-element list containing `recordIdDisp`, which is already in scope in that handler. The E0002 path still re-fetches terminal control info first, then refreshes. For the delete guard, read-only has to come from the access check rather than the old flag, so I call `isAccessReadOnly()`. The drag-over condition moves to the `FormCode` property, probably because the form's state is being reorganised across its partial files. This needs a look to confirm that the old `formCode` and `isReadOnly` members are gone or unused. I also route the click into the context-menu handler at the very top of the cell-click handler, before the editor commit, so the menu reacts to every click.

Tests should check four things. Each of the four error paths shows its message and refreshes only the affected record, with no full reload. A user with access-based read-only rights cannot trigger delete. The BGM_HENS form still accepts drops when it is not editable. A cell click raises the context-menu logic and still commits a pending edit.